In the best-solution property editor, the do and undo lambdas for the include flag name the looked-up context `rhs`. That name says nothing about what it holds, and it differs from the `pc` used in sibling editors. Readers of these handlers should see consistent, meaningful names.

Today the two lambdas passed for the `bInclude` property each call `GetContextByRootPath(rootPath)` and cast the result to `PGWOptBestSolution`. They store it in a local called `rhs`, null-check it, take its `DataObject` as a `BestSolution`, and set `bInclude` to `value` or `oldVal`. They then raise `PROPERTY_BSOUTION_SELECT` and return true. Nothing about `rhs` suggests the right-hand side of anything, so the name misleads. The optimization editor already uses `pc` for the same pattern, and the constraint editor is being brought in line at the same time.

I am only renaming the local in both the do and undo lambdas. I leave the cast, the null check and the property-changed notification untouched, so behaviour cannot shift. Each lambda declares its own local, so there is no capture or shadowing concern. No test is needed beyond confirming that toggling include, plus undo and redo, still works as before.